The music button in the settings menu needs to turn off the music that is already playing, straight away, and save that choice. After a restart the music must stay off, so players who silence it do not hear it come back every time they launch.

The meta tests drive the game through GameRun.Play with a script and a save directory, then read the Camera line. A neighbouring test expects "Camera  <bgmClipmainmenu 0.6>" at startup, which shows the main-menu clip playing at volume 0.6. Issue 15 asks that clicking settings and then music set the current clip to 0 immediately, and that the setting survive a new run that uses the same save directory. The button click itself should still play its sound effect at 0.6, so the effect volume has to stay separate from the music volume.

I am pinning this down with a test and not trusting a manual check. It uses GameRun.NewSaveDir so the first run and the restart share one save. The first run must end with the bgm at 0 and the button sound at 0.6. The second run waits 5 and must show the bgm still at 0. That catches both an off-switch that needs a scene reload to take effect and a setting that never reaches the save.